The life bar view does not work yet: binding a LifespanTracker to it throws a not-implemented exception, so no remaining-life bar can be shown. It should show the tracker's remaining life as a bar that is full at the initial lifespan. It should follow changes as they happen and show empty when no tracker is bound.

Today SetTargetValue on LifeSliderView only throws NotImplementedException, so any binding breaks. The text view is getting the same treatment, and I mirror its pattern. I keep the bound tracker in a field and unsubscribe from the old tracker's RemainingLifeChanged before I subscribe to the new one. I also call SetTargetValue(null) from OnDestroy, so a destroyed view leaves no handler on a tracker that may outlive it. Then I refresh the slider right away rather than waiting for the first event.

For the bar, I set minValue to 0 and maxValue to InitialLifeSpan. I take the larger of that and the current value, so a life above its start still fits. With no tracker I use a max of 1 and a value of 0, which gives an empty bar. Null gets no special branch here, unlike the text view: the same update handles it with 0. The view needs a Slider, so I require one on the component. A test should check the value after binding, after a change event, and after rebinding, and confirm that the old tracker no longer drives the bar.